When I add a driver and leave the car box empty, the entry is saved with a blank car. It should get "." as a placeholder instead. Also, on Mono the car column in the drivers grid can't be edited even when drivers are editable, so a car can't be set afterwards.

Today bAñadirCorreCon_Click passes cbCoche.Text straight to añadirCorreCon. An empty or whitespace-only car box therefore stores a blank car string. I'll replace a car that is blank after trimming with ".", and keep any real text as typed. The doc comment needs to say so too. When drivers can be edited, the grid setup sets gCorreCon.ReadOnly to False and Piloto.ReadOnly to True. On Mono the Coche column probably keeps the ReadOnly flag the designer gave it, so clearing the grid flag isn't enough. Setting Coche.ReadOnly = False explicitly is simpler and more reliable than changing the designer file, and it makes the intent clear next to the Piloto line.

I'll add two tests. The first adds "Carlos" with no car and checks that the last corredor of day 0 has coche "."; this should go through the click handler. The second starts an edit on the car cell of row 2, asserts that BeginEdit succeeds, types "Megane", ends the edit, and checks that corredores(2).coche now holds it.